Recordings are saved by the recorder and deleted from the recordings panel, but each place works out the storage folder with its own copy of the card-picking logic. If the copies ever drift apart, deleting a recording misses its file. All code should use one shared folder choice.

Right now DeleteElement in RecPanel_Scr builds the folder inline. It starts from "/mnt/sdcard/Music/DJ MIX PADS/", may switch to a card path, appends "DJMIXPADS/", and joins the saved name from PlayerPrefs. AudioListenerRecorder repeats this choice by hand, with only a comment saying it matches. MediaTests has a third copy. Nothing links the copies except care. I want to move the computation into a public static method on RecPanel_Scr. It has to be static because the recorder and the tests have no panel instance, and the logic uses no instance state. DeleteElement will then combine that folder with the saved name, and the rest of its work stays the same.

The method should only return the path, not create the folder. Deleting should not create directories as a side effect. The recorder and the test helper keep their own Directory.CreateDirectory calls around the shared path. Their current copies end in "DJMIXPADS/", and the shared method's result also ends that way, so combining it with a file name still works. A test should check that a file the recorder writes sits in the folder DeleteElement deletes from. It should also check that deleting an entry removes its file and shifts later keys down.